Holding the mouse on one of the colour bar's arrow buttons keeps shifting the view: after a short delay it repeats rapidly until release. This makes it hard to move by exactly one step. The view easily overshoots, and the repeat depends on timer, capture and visibility state. I want each press on an arrow to shift the view once and only once, and only when it can actually move that way. The arrows should keep a plain look, and the control should no longer change its cursor or shading as the mouse moves over it.

Today a left press on an arrow calls StartShifting. That checks CanShift, sets m_bShifting and m_shiftDirection, invalidates so the arrow paints in ARROW_PRESSED_COLOR, raises eBarShiftedEventHandler once, and starts m_repeatTimer at FIRST_REPEAT_DELAY. RepeatTimerTick then switches to REPEAT_INTERVAL and keeps raising the shift. It stops when the left button is no longer down, when CanShift fails, or when StopShifting runs. StopShifting is called from OnMouseUp, OnMouseCaptureChanged, OnVisibleChanged and InitColorBarViews. On top of that, OnMouseMove and OnMouseLeave drive SetHot. SetHot tracks m_hotKind, paints the arrow under the mouse in ARROW_HOT_COLOR, and sets the cursor to a hand over anything clickable.

The overshoot comes from the repeat timer itself. After the first delay, a press held even slightly too long fires more shifts. All the state needed to stop it cleanly (capture loss, hiding, re-init, dispose) exists only because of that timer. The smallest correct fix is to raise the shift once on mouse down and keep nothing running afterwards.

I could keep the timer and lengthen FIRST_REPEAT_DELAY, but that still repeats on a long press, and it keeps every stop path alive. I could also keep the hot and pressed shading with a one-shot press. But the pressed colour only meant something while m_bShifting held across the hold, and the hover tracking is a separate piece of machinery. So I'll fold everything into one path. RaiseBarShifted gains the CanShift guard that StartShifting had, and OnMouseDown calls it directly for LEFT_ARROW and RIGHT_ARROW. DrawArrow always fills with ARROW_COLOR, and its enabled check stays only for the glyph. The timer field, its creation in the constructor, its disposal, the two repeat constants, the hot and pressed colours, m_hotKind, m_bShifting, m_shiftDirection, and the move, leave, capture and visibility overrides all go. So do SetHot and IsArrow. OnMouseUp and InitColorBarViews no longer call StopShifting. The doc comment on eBarShiftedEventHandler should say it fires once per press and only when the view can shift that way.

There is one side effect to accept on purpose. SetHot was the only place that set the hand cursor, including over patches and the overview. Once it is gone, the control keeps its default cursor everywhere. That matches what I want, but callers that assume the hand cursor probably need a look. Arrow presses still don't set m_pressedKind, so OnMouseUp does nothing for them, and patch and overview clicks go through the same pressed-kind path as before. A press on a disabled arrow still raises nothing, because the guard sits in RaiseBarShifted. That also means any future caller of RaiseBarShifted gets the check for free.

An edge case is a handler that shifts the view synchronously to its end. Previously the timer caught that through CanShift on the next tick. Now nothing follows the single raise, so it doesn't matter. A right-button press never reaches the arrow branch, assuming the existing button check in OnMouseDown stays as it is; that deserves a quick look.

A test should pin down several things. A left press on an enabled arrow raises eBarShiftedEventHandler exactly once with the right direction. Keeping the button down with no further input raises nothing more. A press on an arrow whose direction CanShift rejects raises nothing. Moving the mouse over arrows, patches or the overview leaves Cursor unchanged. Disposing the control after an arrow press does not throw.